In the authorization check, the dialog's answer sits in a variable called `a`. The name says nothing about what it holds. Nearby code has the same problem with names like `mb`, `attaib`, and `address`. The variables should be renamed to say what they hold, so the service code is easier to read and review. Behaviour must not change.

Right now the check calls `DisplayComplexDialogBoxNoBorder` only when `isPanelShown` is false and stores the returned array in `a`. It then compares `a[0]` as a string. "0" sets `status` to `ServiceResult.Refused`, and "1" sets `isPanelShown` to true. The single letter hides the fact that this is the user's answer to the popup. I'll rename it `answer` and leave the null guard, the string comparisons and the branch order exactly as they are. A null answer, which happens when the panel was already shown, must still fall through both branches.

The identification code needs the same kind of cleanup. In the read loops, the register number is called `data` or `num` while the reply array is called `address`, which is backwards. The register becomes `address` and the reply becomes `reply`. `mb` becomes `records`, and the typo `attaib` becomes `attribute`. There's nothing new to test. The existing behaviour of refusing on "0" and suppressing the dialog after "1" should still pass unchanged.